In the battle setup screen, the trait sliders can be pushed past their ends with the step arrows. The value goes below 0% or above 100%, and the out-of-range value is then saved. The arrows should stop at the slider's ends, the same as dragging does.

Each trait row is a Kind.Slider whose V is the trait value and whose Value is that value times 100, rounded. Dragging goes through Slide, which gets t and rounds it to a twentieth. I expect the slider widget keeps t inside the 0–1 track, but I haven't checked. Turn works differently: it adds 0.05f times Math.Sign(way) to traits[trait] with no bound on the result, and then calls BattleField.Save(). Repeated arrow presses therefore move the trait below 0 or above 1, and that value gets saved.

The fix is to wrap the sum in Mathf.Clamp01 inside Turn. That enforces the 0–1 range right where the trait is written, so nothing has to be checked at render or load time. I leave Slide alone. Values already saved out of range will come back into range on the next arrow press, and a drag also resets them. A test should check that stepping down from 0 keeps the value at 0, and that stepping up from 1 keeps it at 1.